The server's return codes (OK, ERR_PERM, ERR_FILE_NOT_EXIST and the rest) are defined on the HTTP response wrapper. They describe the server API's contract, not a response object. The sync job code that fetches metadata and creates, renames or deletes remote paths reads them from that wrapper. The codes should live with the rest of the web API definition, and every comparison in the sync jobs should use them from there. Sync behaviour must not change, and the project must still build once the codes leave the response class.

The sync job code checks server return codes in several places. To fill in a missing remote id, it calls SCSFileMeta.GetFileMeta(path, synctype) and throws "CANNOT GET META" unless the code is OK. The create path treats OK as "already exists" and goes on to compare the type against SCSPathType.FOLDER. After the create request it parses resData and gives ERR_PERM its own handling. Rename treats ERR_FILE_NOT_EXIST on the old path as a debug-logged special case, and checks ERR_PERM on the reply. Delete handles ERR_FILE_NOT_EXIST by removing only the cache, and on ERR_PERM calls SCSFileHashList.AddToErrorList. Every one of these casts SCSWebResponse.RetCode to int (Int32 in the delete path's meta check) and compares it with the integer retCode on FileMeta.

The enum is moving out of SCSWebResponse into SCSWebAPI, which is where the server API is described. Once it is gone from SCSWebResponse, each of these references stops compiling, so they all have to name SCSWebAPI.RetCode instead. The codes are values the server sends in its JSON. The response class is probably just the transport that carries resData, so SCSWebAPI is the more natural home.

I could leave a forwarding alias on SCSWebResponse, or add a using alias in this file, and not touch the comparisons at all. I would rather not. Two names for one set of codes invites someone to add a value to one and not the other, and the alias would hide where the codes really live. Changing the qualifier at each site is mechanical and easy to read. I leave the casts as they are, including the Int32 spelling in the delete path. It is the same type as int, and tidying it belongs to a separate change.

The main risk is numeric drift. retCode is a plain integer parsed from the server, so the moved enum must keep exactly the same underlying values. If the members were reordered or renumbered, these comparisons would still compile and quietly send a permission error or a missing-file reply down the wrong branch. I also have to leave SCSEventItem.RetCode.ERR_PERM alone. It is a separate, local enum passed to AddToErrorList, and with the same member name a careless search-and-replace would hit it.

Other files probably use SCSWebResponse.RetCode too. SCSFileMeta, the web call helpers and any upload or download jobs are likely candidates. A project-wide search is needed, and the build will surface whatever the search misses. The new queue database class hands items to SCSProcQueue.DoActionJob. It still needs a look to see whether anything added around it compares return codes and should use the new location from the start.

Tests should pin down behaviour, not the rename. Given a meta reply with each code, create must skip the request when the path exists with OK. Rename and delete must take the not-exists branch on ERR_FILE_NOT_EXIST, with delete touching only the cache. ERR_PERM must land the path in the error list with the event-level ERR_PERM. The id-fill path must throw on anything other than OK. A small check that SCSWebAPI.RetCode.OK, ERR_PERM and ERR_FILE_NOT_EXIST keep the integers they had under the old enum would catch the silent renumbering case.